Building the user area filter for the vehicle bill query breaks when the brand code list parameter is absent or empty. If it is missing, the lookup throws. If it is empty, the generated SQL ends with an empty IN list, which is invalid. In both cases the query should run, restricting areas by user only and not by brand.

Today the area filter adds a subquery on t_ve_db_zone_user_set that keys on user_id and requires car_brand_code IN a list built by QuoteCodeList from dicParam["CAR_BRAND_CODE_LIST"]. The indexer throws KeyNotFoundException when the key is missing. When the value is empty, the text becomes "IN ()", which Oracle rejects. The existing comment already documents both failures. I want a missing or empty list to mean "don't restrict by brand" rather than fail. Passing a dummy value that matches nothing would instead silently return no rows.

I'll read the value with dicParam.SafeGet, which is probably the project's tolerant lookup, and quote it first. The brand clause is appended only when the quoted result is non-empty, so the subquery stays valid either way. I need to check that QuoteCodeList returns an empty string, not null, for null or empty input, because I test Length. The USER_ID handling, quote doubling and the NVL default of '1' stay as they are. I'll rewrite the comment to match. Tests should cover a missing key, an empty list, and a populated list, checking the exact SQL fragment produced in each case.